The service implementation sources carry using directives that nothing in them needs, which clutters the files and makes name resolution fragile. In at least some of them the simple name TaskInterop could bind to more than one imported type. The stale imports should go, and every TaskInterop reference should resolve to the ViCore interop task type. Behaviour must not change, and the files should be easier to read and less likely to break when namespaces gain types.

In this service file the namespace imports include the ServiceHelper, Service.Advanced and Util10.Security namespaces, but I expect nothing in the file to use a type from them. The file also imports both EvteTo.VimAutomation.ViCore.Interop.V1.Task and EvteTo.VimAutomation.ViCore.Util10.Task. Sibling files in the same namespace go further and import EvteTo.VimAutomation.Sdk.Interop.V1.Task as well. When a short name like TaskInterop exists in more than one of these namespaces, the compiler reports it as ambiguous. Whether it resolves today depends on exactly which namespaces each file pulls in.

I will drop the three unused imports and pin the name with a using alias that points TaskInterop at EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop. An alias is preferable to writing the full type name at every use site: it keeps the method bodies untouched, and the alias wins over the same name imported from a namespace. I keep the whole Interop.V1.Task import because other types from that namespace are probably still used. Removing imports could break the build if some type actually came from them, so I need to confirm each one is really unused.

The same cleanup belongs in the other partial files of VmServiceImpl and the related service classes. The same alias should be added there, plus a VirtualDevice alias where EvteTo.Vim's type collides with one from an imported namespace. There is no runtime behaviour to test. The check that matters is that the assembly builds with no ambiguous-reference errors and that existing service tests still pass unchanged.